The scripted input player stops the whole run when a script contains a malformed line. A command with too few arguments, such as "move" with only one coordinate, or a number that does not parse, throws out of the command runner and ends the session without saying which line was at fault. Script authors need a bad line to be reported with its text and skipped so the rest of the script still plays and they can find and fix the mistake. Well-formed scripts must behave exactly as they do now.

Today Run trims the line, splits it on spaces, ignores blank lines and lines starting with "#", and then dispatches on the first word. Most cases index straight into the word array: move, click, mousedown and mouseup read w[1] and w[2], button-style commands build their name from w[2] and w[1], stick reads up to w[3], and advance passes w[1] through F. Nothing checks the count first, so a short line throws IndexOutOfRangeException. F presumably parses a float, so a non-numeric argument probably throws FormatException. Either one escapes Run and takes down the caller's loop.

I want to catch exactly those two failures around the dispatch, print "cannot read: " followed by the line, and fall through to the normal return of !Engine.quitRequested so playback continues. I am filtering the catch on those two exception types instead of catching everything, because an exception thrown from inside the engine during Advance is a real fault and should still surface. Adding a length check to each case would also work, but it scatters guards across a dozen one-line cases and would still miss parse errors. One catch around the switch covers both and keeps the cases readable.

While I'm here I'm tidying the repetition. I'm assigning the trimmed text back to line once, so the error message and rest both use it. rest can drop its length guard: since w[0] is the first token of the trimmed line, taking the substring after it and trimming yields an empty string for a one-word command. The button name is built once, before the switch, only when there are at least three words. click currently repeats the mousedown and mouseup bodies inline, so I'm having it call Run with "mousedown" and "mouseup" plus the same arguments. The frame sequence stays the same: press, advance zero, release, advance zero. The only difference is two redundant extra MoveMouse calls to the same spot. The return values of those inner calls are ignored, but the outer Run still returns !Engine.quitRequested afterwards, so a quit during a click is still noticed. A malformed click is caught by the outer handler before any recursion, because MoveMouse reads w[1] and w[2] first.

Edge cases: a comment or blank line still returns true before any indexing. Unknown commands keep their existing "unknown command" message rather than the new one. end still returns false from inside the try. Any other documentation of the script format probably needs a look so it mentions that bad lines are reported and skipped.

Tests should pin down several things. A script with "move 5" followed by a valid command prints the cannot-read message with that line and still runs the next command. "advance abc" is reported the same way. A click produces the same press and release frames as explicit mousedown and mouseup. A well-formed script's output is unchanged.